The thought bubble component fails to compile against the updated project APIs. The heart-drop check still calls social sign-in methods for Facebook and Google Play Services that no longer exist. The component also has namespace imports that no longer resolve or are unused. The fix should restore the build while keeping the heart mechanic's behaviour: hearts drop on positive thoughts for connected, high-enough-level players.

The heart mechanic in `PeepThoughtBubbleComponent` gates on `SocialPlatformsManager.Instance.IsSignedInFacebook()` or `IsSignedInGooglePlayServices()`. It also requires the player level to be at least `MarketingCampaignsManager.Instance.GetLevelToUnlockHeartCurrency` and the thought to be positive. The social manager now offers `IsFacebookConnected()` and `IsGamingNetworkConnected()`, so I switch to those and keep the OR and the other two conditions as they are. The gaming-network call is presumably the generic replacement for the Google Play check. I should confirm that it still means what the old call meant on each platform.

Nearby files now use `MarketingCampaignsManager` without the old marketing-campaigns namespace import. So I drop the `using Evrivik.RCTM.MarketingCampaigns` and `Evrivik.RCTM.ParkEntity` imports here, which is probably fine, and verify that everything still resolves. `PeepView` is a type rather than a namespace, so I turn its import into a `using static`. After that I rebuild and check that nothing else in the file relied on those namespaces.

A test should pin down three things:
- A heart can only drop when either network is connected and the level threshold is met.
- A negative thought never drops a heart.
- The drop-rate percentage comparison is unchanged.